The key-navigation handler for 3D buttons is hard to read. Nearly every member access carries a redundant `this.`, `base.` or class-name prefix. Up/Down also reach their neighbour through an extra `.gameObject` hop, while Left/Right use the neighbour directly. This makes the four arrow cases look like they behave differently when they probably do not. That clutter hides the branches that matter: edge handling, clicks and the pad flag. I want the handler rewritten in plain, consistent style, matching the sibling button classes being tidied alongside it. Arrow, Tab, click, hover and fail-selection behaviour must stay exactly as it is.

The handler first bails out when the button is an in-game button and the game is not paused, or when the component is disabled, inactive or has its collider off. Left and Right share a pattern. A neighbour equal to the button itself marks an edge: the handler re-sends `OnHover(true)` and returns. Otherwise it clears hover, moves to the neighbour if it exists and is active, or calls `OnFail`. It then sends `OnClick` to itself if `clickOnLeft`/`clickOnRight` is set, and finally sets the static `isUsingPad`. Up and Down just clear hover and either select the neighbour or fail. Tab walks the four neighbours in a shift-dependent order. None of that logic is wrong. The problem is that every access is written as `this.GetLeft()`, `base.gameObject`, `base.SendMessage` or `UIButtonKeys3D.isUsingPad`, and the real conditions drown in prefixes.

The one spot that looks like more than noise is Up/Down writing `GetUp().gameObject.activeSelf` and assigning `GetUp().gameObject` to `UICamera.selectedObject`. Left/Right compare `GetLeft()` directly with `gameObject` and read `activeSelf` on it, so those getters return a GameObject. The Up/Down getters are probably the same type, and on a GameObject `.gameObject` returns the object itself. Dropping the hop should therefore change nothing. Before relying on that, I still need to check `GetUp` and `GetDown` in `UIKeyNavigation` and confirm they return GameObject and not a Component. If they returned a Component, dropping `.gameObject` would either fail to compile or change what gets selected.

I'm choosing a pure qualifier cleanup over restructuring. The Left and Right cases are near duplicates, and pulling them into a shared helper is tempting. But they differ in which flag triggers the click, and the edge/hover/click/pad-flag ordering is subtle: the click fires even when the move fails, and only horizontal moves set `isUsingPad`. A refactor would risk reordering those steps. Keeping the structure and only stripping prefixes keeps review trivial. `OnFail`'s `selectOnFail` assignment gets the same treatment.

The main hazard is name resolution. Without `this.`, `base.` or the type prefix, each name must still bind to the same member. I have to make sure no local or parameter in the method shadows `enabled`, `gameObject`, `clickOnLeft`, `clickOnRight`, `isUsingPad` or `selectOnFail`. I also need `next` to stay the local it already is. Unqualified `SendMessage` must still resolve to the component's own `SendMessage`, so the click goes to this button and not to `UICamera.selectedObject`. The static `isUsingPad` resolves fine from inside its own class.

The same cleanup applies to the neighbouring classes so the style stays consistent. In the click-to-center component, `base.gameObject` and `base.transform` become plain names. In the 3D button sound, `UIPlaySound.Trigger.X` becomes `Trigger.X`, which resolves through inheritance. Its `RequireComponent(typeof(UnityEngine.Collider))` becomes `typeof(Collider)`. For that one I need to confirm nothing else named `Collider` is in scope there, since the full qualification may have been guarding against exactly that.

A test should pin down behaviour, not text. At an edge, Left/Right must send only `OnHover(true)` and return: no click, no pad flag. A missing or inactive neighbour must select `selectOnFail`. With `clickOnLeft` or `clickOnRight` set, `OnClick` must reach the button even when the move fails. `isUsingPad` must be set only by horizontal keys. Up/Down must select exactly the neighbour GameObject. Tab and Shift+Tab must follow their fallback orders, and the paused/in-game guard must still block input.